The On.HookEvents.Terraria hook stubs do not build cleanly. The nested event-args classes, such as GetSpawnSource_ForProjectileEventArgs and its OriginalMethodDelegate, are declared in more than one file, but only some of those declarations are marked partial. Some hook_/orig_ delegate types for BeginInvoke and EndInvoke are also declared twice. This leads to missing-partial and duplicate-member errors. I want each nested type to combine cleanly across files, and each hook_ and orig_ delegate to exist exactly once. The public names that mods use to subscribe, like the BeginInvoke and EndInvoke events, must stay the same.

GetSpawnSource_ForProjectileEventArgs and its nested OriginalMethodDelegate are plain static classes in this file. The same OriginalMethodDelegate also declares its own hook_BeginInvoke, orig_BeginInvoke, hook_EndInvoke and orig_EndInvoke delegates here, next to the BeginInvoke and EndInvoke events that use them. The neighbouring files follow the same pattern for other event-args types. One of them even has a partial ApplyHarpyCharmEventArgs that declares orig_ delegates while another part of that type declares them again. Once the same class is spread over several files, the compiler rejects any part that lacks the partial modifier. It also rejects a second declaration of a delegate name that already exists in another part.

The cause is that delegate declarations and event declarations for one nested type ended up in different places, and nothing forced them to agree. One fix makes the set consistent. Every part of every such nested type gets the partial modifier, including the outer args class and OriginalMethodDelegate here. Each delegate is then declared in exactly one part. For this file, I am marking both classes partial and dropping the local BeginInvoke/EndInvoke delegate pairs, so the events bind to the single declaration in the other part.

An alternative would be to keep the declarations here and strip them from the other part. Another would be to rename one set, which would break mods that name hook_BeginInvoke directly. I'm avoiding renames entirely. Choosing which copy survives matters less than making sure exactly one survives per type. I'll apply the same choice across the natural-spawn, town-spawn, loot and projectile files that change alongside this one, so the files don't end up with mixed conventions.

Edge cases are mostly about signatures. The surviving hook_BeginInvoke must take orig, then self, then AsyncCallback, then object. That order has to match the Type array passed to GetMethod, which lists typeof(System.AsyncCallback) then typeof(object). As the existing comment warns, a mismatch makes GetMethod return null rather than throw, so a wrong order would fail quietly at hook time instead of at compile time. The surviving orig_EndInvoke and hook_EndInvoke for this type need to return global::Terraria.DataStructures.IEntitySource and take the IAsyncResult. ApplyHarpyCharmEventArgs is a special case: one part only has orig_ delegates, so I need to check that its hook_ counterparts still exist somewhere after merging.

Beyond this file, I still need to look at every other file that declares a part of On.HookEvents.Terraria.NPC or Projectile nested classes. Any remaining non-partial declaration of the same nested name will break the build. I'll also check that the part now holding hook_BeginInvoke/hook_EndInvoke for GetSpawnSource_ForProjectileEventArgs.OriginalMethodDelegate really declares them with the EditorBrowsable Never attribute, so completion lists behave as before. The events here keep their names and add/remove bodies, so subscribers see no difference.

A test should first pin that the assembly compiles. Then, by reflection, it should check that each OriginalMethodDelegate nested class exposes exactly one nested type named hook_BeginInvoke, orig_BeginInvoke, hook_EndInvoke and orig_EndInvoke. It should resolve the GetMethod calls used by the BeginInvoke and EndInvoke events and assert they are non-null, which catches signature drift that would otherwise pass silently. Adding and removing a trivial handler on those events should not throw.